Once a frame is drawn, its size can't be changed. It can be moved, but making it wider or taller means deleting it and drawing it again, which loses the mullions, glass and sashes already placed inside. I'd like a selected frame to show a handle at each of its four corners. Dragging a handle should resize the frame while the opposite corner stays put, and the contents should follow the new outline. The frame must never shrink below something sensible. Pressing Escape during a drag should put the frame back as it was.

Today a Frame only changes through the move path. It shifts m_p1 and m_p2, rebuilds its bars with CalcBars(FrameBarWidth), and moves each mullion by the offset. Each glass, sash and leaf then regrows from its centre, shifted by the same offset. Nothing lets the outline change shape, and the canvas in select mode only picks or moves whole objects. So there is no way to grab a corner.

The hook that fits is the existing INodePoint contract: NodePoint on the draw object, plus SetPosition, Cancel, Finish, Undo and Redo on the node. I'll override NodePoint on Frame. It hit-tests the four corners with HitUtil.PointInPoint, using a threshold of canvas.ToUnit(6) so the grab area is a fixed screen size rather than a fixed model size. It returns a FrameNodePoint that remembers which corner was hit. Corners come back in the order bottom-left, bottom-right, top-right, top-left. Index 0 or 3 therefore moves the left edge, 0 or 1 moves the bottom, and the others move right or top. The same property gives the drawing code its node positions, so handles are drawn with DrawUtils.DrawNode only while the frame is Selected.

The node edits the frame in place. GetClone and GetOriginal both return the frame, and every step goes through a new Frame.SetCorners. That method sets both points, recalculates the bars and regrows the children. I'll pull the regrowth out of the move path into a shared RegrowChildren so both paths use it. One thing needs care: move regrows children from centres shifted by the offset, and a resize has no offset. I have to make sure the shared helper seeds each child at a point that is still inside the new outline. Otherwise the move path could change behaviour. The node keeps the original P1/P2 so Cancel and Undo can restore them, and the latest clamped pair so Redo can reapply it. Finish does nothing, because the frame is already in its final state.

The clamp matters. The moved edge is limited so width and height stay at least FrameBarWidth * 2 + 10. The left edge uses Math.Min(pos.X, right - min) and the right edge uses Math.Max(pos.X, left + min), with the same pattern vertically. Dragging a corner past its opposite corner stops at the minimum instead of flipping the rectangle, so P1 always stays bottom-left.

Other code has to change too. CalcBars in the base class currently builds new Bar instances on every call. Anything that grew against the old bars would then hold stale containers after each drag step. So it should keep the existing bars and move them, setting P1/P1A, P2/P2A, BarWidth, Color and Width. A new bar is created only when none exists yet. In the canvas control, select-mode mouse-down first asks the selected objects for a node under the cursor. If one is found, the control switches to an editNode command type and skips picking; eCommandType probably needs that member added. Left-button mouse-move calls SetPosition, mouse-up calls Finish and returns to select, and CommandEscape cancels an active node. I still need to check whether Undo and Redo get registered with the model's undo stack anywhere.

Tests should cover these cases. Dragging corner 2 leaves P1 unchanged and moves P2. Dragging corner 0 past the opposite corner clamps to the minimum size. Cancel restores both points. After SetCorners the four bar objects are the same instances, with updated endpoints. Mullions, glass and sashes fit the new rectangle. A click away from any corner returns null from NodePoint, and a click within about 6 pixels of a corner returns a node.